When a GDX file that is open for reading is switched to write mode, it is closed and reopened for writing, and its existing contents can be replaced. Switching from read to write should keep the data already in the file so nothing is lost.

Right now, when write access is requested and the current mode is neither Write nor Append, the code calls CloseFile and then OpenWrite with the same fileName and the producer taken from context.Settings.Producer. When the previous mode was Read, that reopen can overwrite everything in the file the caller was just reading. That is almost never what someone moving from reading to writing wants. I will branch on the prior mode. If it was Read, I reopen with OpenAppend, so the contents stay and new data is added to them. Any other non-write mode still goes through OpenWrite as before. I am not switching every case to OpenAppend, because for other states there may be no existing file to keep. Fresh-write behaviour should stay where it was.

The producer argument and the errNr handling do not change. I should check that OpenAppend reports failures through errNr the same way OpenWrite does. A test should open an existing file for reading, request write access, and confirm the original symbols are still there after closing. A second test should confirm that the non-Read path still writes a fresh file.